Creating the font instance for a styled text command still goes through the font cache lookup and a PDF-specific size step. It should simply produce a font key with the original font's family and size and the command's own style. This keeps commands free of the PDF rendering path.

Today CreateFontInstance asks FontCache.GetFontForCommand for a key, passing the original key's family name and size, the command's Style and GraphicsUnit.Point. It then calls SetFontPdfSize on the returned key. That ties a reporting command to a cache lookup and to PDF sizing that the command never needs. The related font command code is also moving away from the PDF and reporting-rendering namespaces, and it now builds FontCacheKey values directly from their parts. The simpler route is to construct the key from FamilyName, Size and Style with the three-argument FontCacheKey constructor.

I still need to check a few things. Nothing downstream should rely on the PDF size that SetFontPdfSize used to set. Keys should compare by value, so a fresh instance finds the same cached font. And the constructor's size type must accept the original key's Size. A null original key still throws, as it does now. A test should confirm that after CreateFontInstance, FontKey has the original family and size and the command's Style.